The pricing section of the special event frontend controller is built with a private helper called `bno`. The name says nothing about what the helper does, so anyone reading the pricing block has to jump to the helper to learn that it draws a titled price line. The helper should get a name that says it renders a price row, and every call site should use that name. Rendered output must stay exactly as it is. This is part of a wider readability cleanup in the webshop code that replaces cryptic names with descriptive ones.

Right now the pricing block calls `bno` four times. The first call renders the registration fee as a headline, and the amount is net or gross depending on `UseNetPrices`, falling back to 0. The second shows the net amount, but only when net prices are in use and `vatAmount` is above zero. The third shows the VAT amount when `vatAmount` is above zero. The last shows the total gross amount. The helper is private and takes a title, a decimal amount and an optional `asHeadLine` flag. It builds a `Row` with `PriceRow` styling and picks an H4 or plain text for the title. Nothing about it is wrong except the name, which hides its purpose.

I'm renaming it to `RenderPriceRow`. That name matches the `Render…` style already used elsewhere, such as the `RenderPricing` call on the product forms right next to it. I'm leaving the signature, default argument and body alone, so there is no new behaviour and no reason to restructure the conditions around the calls. Because the method is private, the only callers should be inside this class. A compile after the rename is enough to catch any call I miss. A derived class can't reach it, so the abstract members like `ToCurrencyString` and `GetProductForm` are untouched. Other files are getting similar renames (`boh` becomes `CurrentTheme`, `workbook` becomes `sheet`), and they don't depend on this one.

Since this is a pure rename, a test only needs to confirm that the pricing output doesn't change. Compare the rendered nodes with net prices on and off, and with VAT at zero and above zero. The net and VAT rows should appear or disappear exactly as they do now, and the registration fee should still show as a headline.